Several things break around object property values and name assignments. Calling SetValue on an object whose values were never loaded, such as a freshly created one, throws instead of storing the value, and ExistValue throws in the same situation. Asking GetObjectsPropertyValues for an empty list of ids fails rather than returning no rows. Ending an object's name assignment leaves the record with a start date later than its end date. Setting a value on a new object should just work, an empty id list should give an empty result, and an ended name link should keep its original start date.

The base object keeps its property values in mValues, a Hashtable that stays null until LoadValues runs. GetValue checks for null and returns null, but SetValue, after saving the new basePropertyValue, calls GetValue, gets null and then calls mValues.Add, which throws on a never-loaded object. The value is already saved at that point, so the caller gets an exception even though the database was updated. ExistValue has no null check at all. Rather than adding guards in every method, I initialise mValues to an empty Hashtable at its declaration. The existing null check in GetValue becomes redundant but harmless, and I only update its comment. I still need to look at how LoadValues fills mValues, probably by replacing it, which is fine either way.

For the name link, the current code sets ValidFrom to now after both branches. In the ending branch ValidTo is set one second in the past, so the saved row has ValidFrom later than ValidTo. That is an inconsistent interval, and it also loses when the name was really assigned. I move the ValidFrom assignment into the branch that assigns a new name, next to ValidTo = 2999-01-01. The ending branch then only moves ValidTo and keeps whatever ValidFrom the record already has, which is probably the existing link's start.

GetObjectsPropertyValues builds a SQL IN list from the id array. With an empty array this produces "IN ()", which is invalid SQL. I could return an empty DataTable early, but then I would have to rebuild the column schema that callers may expect. I could also change GetIdListStringOfInt64, but other callers probably rely on its current output. Substituting NULL when the array is empty keeps one query path and the real columns. "ID0 IN (NULL)" never matches, so the result is empty.

The tests should pin down three things. SetValue on a list that was never loaded returns an id that GetValue on the same instance gives back. A freshly loaded instance then sees the stored string. GetObjectsPropertyValues with an empty array returns zero rows rather than throwing. A check that an ended name link keeps ValidFrom no later than ValidTo would also help.